Outpatient prepaid-account charging can only collect money today. There is no way to refund all or part of an invoice that was paid from the account, in cash or by insurance. Staff need a refund that voids the original invoice, returns each payment (account payments go back to the balance), and reissues an invoice for whatever is kept.

Collection also needs work. A signed patient's credit line should count toward the balance. Some callers must be able to charge without a balance check. When several payment types are given, their total has to match the amount due. The subsidiary pay type and a proper invoice number must be recorded.

The collection path in FaceOutPrepay reads the patient's temporary charges by AutoId and builds an OutChargeMain by hand. That invoice gets the patient, card, charge class, the four amount totals, operator, hospital and times. Nothing in that code sets an invoice code, invoice type, relation id or operator department. If no payments are passed, it builds a single cash or card payment for GetAmount. For a positive card amount it requires an account and rejects the charge when Balance is below the card total. It then writes each payment with InsertOutChargePay using only type and amount, and makes one AddPatAccountAmount deduction. There is no refund path, no credit line, no switch to skip the balance check, and no check that the payments add up to what is due.

My plan is to split that method into parts that a refund can reuse. One part loads and validates the temporary charges. One builds the invoice from those charges and the payments. A NewInvoice helper fills in the invoice number from the OUT_INVOICE_CODE serial, the operator, department, hospital and time. A Pay helper records one payment, including PayTypePal, and moves the account by the negated amount when the payment is a card payment. Because of that negation, a negative card payment becomes a credit back to the account with the same AmountTypeConsumption type.

The existing web-service overloads stay as thin wrappers over these parts. A new payments overload rejects any mismatch between the money collected (InAmount minus OutAmount) and the amount due. The balance check becomes Balance plus CreditLine against the card total. CreditLine returns 0 unless the PatSignConfig IsOpen setting is "1".

For the refund I will reverse in full and reissue, rather than changing the original invoice or issuing a negative invoice for only the refunded lines. The original may already have been printed and posted, so I keep it and set its status to 1. A full negative invoice is then created with type original plus 40000, pointing back to the original. Its details, amounts and payments are all negated. Anything the patient keeps goes on a new invoice whose details point at the original detail ids. That keeps the audit trail simple and means each payment is returned exactly as it was received.

The edge cases are these. The refund must be refused when the invoice is missing, its status is not 0, or its type is already at or above 40000. Each refund key must belong to the invoice, with a quantity from 0 up to the detail's quantity. A full refund returns null and creates no new invoice. When insurance payments are passed for the reissue, they may not exceed what is due. I spread the insurance amount across the details in proportion to what each one owes, and the last detail takes the remainder so rounding never loses a cent. The remainder of the new invoice is collected with the original card payment if there was one, otherwise the first original payment, otherwise cash. Pending refund requests must follow the reissued invoice.

Other code has to change with this. InsertOutChargePay needs a PayTypePal argument, and InsertOutChargeCure needs to take the original detail id. The main DAL needs SelectOutChargePays and UpdateInvoiceStatus, and the refund-request DAL needs MoveReqToInvoice. The signing lookup through IOutPatsSignInfoDAL and ConfigMZSK also has to be available here. The MZSK collect-fee path will call the new payments overload.

Tests should cover several outcomes. A card charge should be allowed once the credit line covers a shortfall and refused without it. Mismatched payments should be rejected. A partial refund should give three invoices that net to the kept amount, with the account balance restored before the reissue charge. A second refund of the same invoice should be refused.